Camera control and position reads over VISCA-over-IP misbehave in two ways. Commands are reported as sent even when no camera answers, and a camera that only accepts the wrapped packet format never gets them, because the first raw UDP try always counts as success. Position queries over TCP can hang forever when a camera accepts the connection but never replies. The diagnostic then blames the connect step, not the missing reply. A command should count as delivered only when a camera answers. Every TCP read should give up after a bounded wait.

In SendCommandAsync, the command goes out as raw UDP first. The code waits up to 300 ms in udp.Receive for an ACK, swallows any exception in an empty catch, and then returns true no matter what happened. The wrapped UDP attempt, with packet type 0x0100, follows the same pattern. So if the raw send itself succeeds, which for UDP it nearly always does, the method never reaches the wrapped or TCP fallbacks. A camera that ignores raw packets is never commanded, and a port with nobody behind it still reports success. The doc comment promises a fallback order that the code cannot reach.

The fix for the command path is small. I move `return true` inside the try, right after Receive, so only an actual datagram counts. Its content is still ignored; any reply is accepted as the ACK. A timeout then falls through the empty catch to the next transport. I considered checking the ACK bytes instead. But the existing comment says the content is deliberately ignored, and cameras vary, so presence of a reply is the right bar. I also reword the summary to say a UDP try counts only when something comes back.

The TCP paths have a separate problem. Both position queries set tcp.ReceiveTimeout to 1500, but they read with stream.ReadAsync, and async reads ignore ReceiveTimeout. A listener that accepts and stays silent blocks the first read indefinitely. The command path's ACK read has the same issue. The cost there is an awaited read that never completes, so the command call itself never returns.

In the diagnostic query there is already a CancellationTokenSource of 2000 ms guarding ConnectAsync. Rather than add a second source, I call cts.CancelAfter(1500) once the connect finishes. That re-arms the same token with a fresh budget for the reply, and I pass cts.Token to both reads. The existing OperationCanceledException catch then covers both phases, so its message "TCP connect timeout" becomes wrong. I change it to "TCP timeout (connect or reply)". In the other position query, the token is created after the write and flush with a 1500 ms budget and passed to both reads. In the command TCP path, a 1000 ms source bounds the ACK read inside the existing try/catch, which keeps returning true after the write as before.

Edge cases: the follow-up reads inside each loop sit in their own inner try. The shared token means later reads inherit whatever budget is left rather than a fresh one, and I should check that the inner catch handles cancellation sensibly. I also have to confirm that a cancelled read surfaces as OperationCanceledException in the diagnostic method, so it lands in the right catch and not the SocketException one. Callers such as DirectZoomAsync will now see false for an unanswered command. Anything that relied on the old always-true result probably needs a look.

Tests should pin the behaviour down. The UDP fake camera gets a wrapped-only mode that drops packets not starting with 0x01 and strips the 8-byte header. DirectZoomAsync against it must succeed, and the camera must record exactly one zoom command. Against a silent UDP socket, it must return false. A TcpListener that accepts but never writes must make both QueryPositionStringAsync and QueryPositionDiagnosticAsync return null well inside a 10-second guard. The diagnostic text must contain "TCP timeout".